The AvatarManager part models and the weapon managers' prefabs, clips and hit effect are filled lazily by whichever scene builder runs first, behind null or empty guards. They should instead be populated once, when the InitScene managers are set up, so every later scene finds them ready.

Right now Player_Avatar looks up AvatarManager.Instance and assigns avaterItems from AvatarModels only if it is still null. The weapon side works the same way: a shared Weapons() helper is called from Stage_Weapons, Scene_NCMBScene and Scene_WeaponEquipmentUI. It checks soundList and weaponList.Length before filling anything, and the init builder seeds weaponList with an empty array so that length check works. The data ends up depending on which scene happens to be built first, and every consumer has to remember to call the helper. I'll move the work into InitScene-time builders, InitScene_Avatar and InitScene_Weapons. They find the managers with FindObjectOfType and assign the data unconditionally, so the guards and the empty-array seed go away.

For this file, Player_Avatar keeps only the skins setup, and the comment changes to match. I probably still need to confirm that whatever runs the InitScene builders actually invokes the new avatar one, and that it runs after the manager component exists. A test should build InitScene on its own and check that avaterItems is non-null. Building Player afterwards should still leave it set, and the skins should still default to 0, 3 and 6.